Two test classes each keep their own private helper for spawning a solid box collider on a layer. The copies have already drifted: one names the object and has no collider center, the other does. Tests should build scene geometry through one shared helper on the test world, so boxes are made the same way everywhere.

AutomataTests has a private Box(name, layer, position, size) that creates a named GameObject on the layer and adds a BoxCollider with the given size. Another test class has Box(layer, position, size, center = default), which also sets the collider center so an obstacle can take its pivot on its top. Keeping both means every fix or addition has to be made twice, and they already differ. I'm moving the fuller version onto the World test helper as a public static method. The other class can reach it through using static World, and AutomataTests calls World.Box directly.

Dropping the name argument loses the "Floor" and "Sticky Wall" labels. Every object is just "Box", which probably doesn't matter because nothing looks them up by name. The default center keeps the old floor and wall in the same place. The jump, wall-run and land test should pass unchanged, because the colliders and layers are the same. The PlayerPrefs.Reload calls are also going away elsewhere, which is a separate cleanup.